The generated test scenes leave out much of what the real game contains, so several behaviours cannot be exercised at all. The Pinguinos runner has no tutorial stretch: no tutorial text, no pit, no warp back after falling in. The runners have no sky, scrolling background or snow. Some AR models lack their extra behaviours. The Info and Detect screens have no way back to the main menu. In AR, all the buttons sit on top of each other, and a failed Facebook login cannot be retried. Each of these should be present and testable. A retry should also actually hide the error rather than show it again.

Today the runner builder lays one ground box for every world, centred at 100 with a width of 240, so it spans -20 to 220. It adds one platform at the top level and an empty Scenery object carrying EntireGameScroll. For Pinguinos that means the tutorial pieces (TutorialTextArea, TutorialWarpZone, and the advance and hide areas the character reads by tag) never exist, so the tutorial flow cannot run. I want a Pinguinos-only opening: ground up to 20, a gap to 22, a text zone before the pit, a warp trigger inside the pit that sends the player to a target just before it, then advance and hide zones past it. Every other world keeps the same -20 to 220 span, now produced by a small Ground helper that takes the two ends.

The BoostZone block in Obstacles already builds a trigger box tagged and named after its zone by hand. Rather than copy it four more times, I'll pull it into a Zone helper that takes a tag, a position and a width, and use it for the boost zone as well. The warp zone sits slightly below floor level and is two units wide so it catches a fall into the two-unit gap. The test should pin the whole sequence: the tutorial popup and its text appear early in the run, falling in plays the die sound without the player dying, the player ends up between 18.5 and 20, and after a jump the popup is gone, tutorialIndex is 1 and the player is back at floor height.

Scenery gets real content: a sky with Clouds, a ScrollableItems background with three 20-wide pieces wired as left, mid and right so they can leapfrog, and a speed-lines animation with CharacterParticles. The tutorial adds snowflakes through Particles. Particles also rotates every frame, and its Update moves with Translate, which works in local space. A spinning flake would therefore drift in whatever direction it faces instead of falling. That Update needs to move in world space. Platforms go under a parent carrying MeshCollidersConvex, which probably expects its colliders among its children.

For the AR models, Placeholders only fills GameObject, AudioClip, Sprite and Material fields. Frankenstein's CambiaTextura probably holds Texture fields, so Texture joins that list. The eye model gets a Pupil with AlwaysWatchingCamera. The ghosts get AppearInXSeconds with a hidden MoreGhosts child. The AR camera gets a Camera Background child.

The AR buttons are all made at the origin with box colliders, so a click cannot reliably pick the intended one. I'll give Button optional x and y that it passes through to Make. Then I'll put exit and screenshot in the top corners and the two share buttons in the bottom right. Retry becomes an EventTrigger button parented to the login error. That way it can only be clicked while the error is showing. Its pointer-click trigger calls login.LoginRetry(). I still need to confirm that the AddTrigger helper it relies on exists with that signature.

LoginRetry itself currently sets errorMessage active to true, which keeps the error up after a retry. It should set it inactive before logging in again. The menu test should extend the child-blocked case: set a user, click Retry_btn, expect to hear the sign-in, and check that neither the error nor the input blocker is still shown. Finally, the Info and Detect screens each get a Home_btn back to main. I'll check that MenuButton tolerates the same name under different parents.